The repository's project folders have dropped their numeric prefixes: "017_brivavel" is now "brivavel", "013_InteractiveGameClientWPF" is now "InteractiveGameClientWPF", and so on. The Forest mod tests still look for the server mod's build output under the old prefixed folder, so they break. Their comments also call the loader "018's loader", which no longer names anything a reader can find. The tests should locate the renamed folders again and describe the loader by its real name, ModHelperUnity.

ServerBin walks four levels up from the test's base directory. It then joins "017_brivavel", "bin" and "forest_server_mod". With the folders renamed, that path points at nothing, so anything that copies from or starts the server mod out of ServerBin fails. The fix is to drop the prefix and keep the same relative depth and the same bin/forest_server_mod tail. I'm not switching to a search upward for the solution file, the way the client tests do. A single segment rename is the smallest change and keeps the existing four-level assumption, which I'm not touching. The doc comments on the class, LoaderFolder and MakeGame refer to "018's loader". That only made sense while folders were numbered, so they should say ModHelperUnity's loader. ModHelperUnity is the namespace the REPO tests already use for the Preloader.

The same rename reaches other test projects. The RoR2, REPO, GTA, GTA challenge and client tests get matching path and comment edits, and other places probably still hold prefixed names that need a search. No new test is needed. The existing Forest tests resolving ServerBin and running is the check that the path is right.